The local variable that holds the path to the IEC 61850 engineering guide PDF is called `helpFilesItPath`. It reads as if it points to some "IT" document. Someone maintaining the help-file lookup code can easily confuse it with the other help-file path variables, or assume it refers to a different manual. Please rename it so it clearly says it holds the IEC 61850 engineering guide path. How the guide is found and added to the document list must stay exactly the same.

The method builds a set of help-file paths. Each is a local string initialized to empty, such as `helpFilesLabelPath`, `helpFilesArPath` and `helpFilesTechPath`. For each one, it checks whether the document exists under `helpFilesCulturePath` first and then `helpFilesDefaultPath`. When the file is found, it adds a `PCMDocumentVerb` to `pcmDocumentCollection`. The IEC 61850 guide is the file "RE_611_iec61850eng_757465_ENa.pdf", with the resource key "iec61850EngineeringGuide". Its path is stored in `helpFilesItPath`. That name is unclear and does not match what the variable holds, which is the problem to fix.

I'm going with `helpFilesIec61850Path`. It follows the existing pattern of `helpFiles` + subject + `Path`, and it matches the resource key and the file name. I'm not extracting a helper for the culture-then-default lookup, even though the same pattern repeats for every document. That would be a wider refactor than a naming fix calls for.

The rename has to cover the declaration near the top and both branches, the culture one and the default one. In each branch the variable is both assigned and passed to `PCMDocumentVerb`. The variable is local, so nothing outside the method depends on the name. I'll still search the method once to make sure no other use of `helpFilesItPath` remains, because a missed one would stop the build. Behaviour should not change: same file name, same resource key, same order of lookup. A build plus a check that the IEC 61850 guide still shows up in the document list, from either location, is enough to confirm it.